The client setup screen has three problems. First, its task list stays empty: tasks added once the setup object is created never appear. Second, the configuration file is checked for in the process working directory but loaded and saved in the application directory. If those differ, an existing configuration can be overwritten with defaults, or a missing file can be read. Third, after a setup run, if reading the client version fails, the configuration is left flagged to ignore changes. The task list should show its tasks, the configuration should be found where it is stored, and a failed version read should leave change tracking as it was.

Today the constructor builds TaskView with CollectionViewSource.GetDefaultView(Tasks) and enables collection synchronization on _syncLock. It does this before the design-mode early return, well before ClientSetup is assigned. The existing comment says the default view ends up built over an empty collection and does not show tasks added later. I'll move both calls to just after ClientSetup is constructed and CurrentTaskChanged is hooked. Then the view is made over the real tasks, and synchronization is turned on before other code touches them. The catch is that in design mode TaskView is no longer set at all. That is probably fine, since the method returns right away there, but I should check whether the designer binds to it.

The config check calls File.Exists("ClientSetupConfiguration.yml"), a relative path resolved against the working directory. DeserializeYaml, though, reads clientConfigFileName, which is built from DirectoryHelper.GetCurrentDirectory(false). The fix is to check clientConfigFileName itself so the check and the load agree. I'll leave the else branch that builds defaults as it is. Nothing else should need to change for this.

After the setup run, IgnoreChanges is set to true, then VersionString is assigned from GetClientVersion(), then the flag is cleared. If GetClientVersion throws, the flag stays true, and later user edits would presumably go unnoticed. I'll call GetClientVersion first and store the result in a local, then do the flagged assignment. I prefer this to a try/finally because it keeps the flag's window as small as possible, and a plain string assignment is unlikely to throw. Tests should check three things. A task added after construction appears in TaskView. A config file in the application directory is loaded even when the working directory is elsewhere. A throwing GetClientVersion leaves IgnoreChanges false and the previous VersionString unchanged.